The page that picks the compound object type (Document, Monograph, Picture Cube, Postcard) reaches the type through the external VELTARIX.Contentdm namespace. The compound-object wizards are being reorganised so that the single-object, directory-structure and object-list wizards share one set of settings, and `cdmCompoundObject` is to be used from the application's own SOLRINOR namespace. This page should refer to it the same way the other wizard pages do. What the user sees must not change: the same four choices are saved and restored, unknown values still show as Document, and an unchecked choice still leaves the stored type alone.

Today the page imports VELTARIX.Contentdm and also spells every enum value out in full, for example VELTARIX.Contentdm.cdmCompoundObject.CompoundObjectType.Monograph. It does this both in the save path, which sets p_batchAddWiz.CompoundObjectType from whichever radio button is checked, and in the load path, whose switch picks the button. The new wizard pages and the new shared base class write `cdmCompoundObject` with no qualifier inside namespace SOLRINOR and have no VELTARIX using. So the type is meant to resolve from SOLRINOR. As long as this page keeps naming the VELTARIX type explicitly, it stops compiling, because either that type is gone or its enum values cannot be converted implicitly to the property type the base class now declares.

The fix is to drop the VELTARIX.Contentdm using and write `cdmCompoundObject.CompoundObjectType` without a namespace. I could have rewritten the references as SOLRINOR.cdmCompoundObject. But the rest of the file already sits in namespace SOLRINOR, and the sibling pages use the short name, so the plain form matches. Removing the using does not matter on its own. If VELTARIX.Contentdm still defines a `cdmCompoundObject`, keeping the import would not make the short name ambiguous, because inside namespace SOLRINOR the type declared in SOLRINOR is found before anything a file-level using imports. I still need to check that nothing else in this file relied on that using.

Behaviour has to stay exactly as it is. The if/else chain has no final else, so with no button checked the stored type is left unchanged, as the comment says. The switch's default branch still falls back to Document. Only the name changes; the member names Document, Monograph, PictureCube and Postcard stay the same. Other files that import VELTARIX.Contentdm for this type will need the same treatment. A test should round-trip each of the four buttons through save and load, check that an unchecked state keeps the earlier type, and check that an out-of-range value loads as Document.